In the appointment form, the table that pairs each repeat kind with its drop-down label is a tuple with unnamed fields. The places that read it fill the drop-down, pick the current selection and save the chosen kind, and each one has to remember which position holds the kind and which holds the text. That is easy to misread and easy to get backwards. The table should say plainly which part is the kind and which is the label, with no change to how the form looks or behaves.

Right now Repeats is declared as an array of (Repeat, string) tuples. AppointmentForm reads it in three places: it builds the _repeat drop-down from each entry's second item, it sets SelectedIndex by finding the entry whose first item equals a.Repeat (kept at zero or above by Math.Max), and when saving it sets a.Repeat from the first item of the selected entry. Item1 and Item2 say nothing about what they hold, so anyone reading the save path has to scroll down to the declaration to check that Item1 really is the Repeat value.

The smallest fix is to give the tuple elements names, Kind and Text, in the field's type, and then use those names at the three uses. A small record or a dictionary would also work, but that adds a type or changes how the drop-down order is kept, and the order of the entries is exactly what lines SelectedIndex up with the array index. Named tuple elements compile to the same thing, so the entry order, the labels and the Math.Max(0, …) guards all stay as they are. The initializer does not need to change, because tuple literals take the names from the declared element types.

Every use of the array is in this class because it is private, so nothing outside needs to change. A test only has to confirm that behaviour is unchanged: an appointment with a given Repeat opens with the matching label selected, an appointment whose Repeat is not in the table falls back to index 0, which is "Does not repeat", and saving after picking a label writes the matching Kind back to a.Repeat. Changing the kind still resets Interval and RepeatCount as before.